In the curve and sample camera scenes, the game-over and pause buttons do not reach the main menu. After clicking Menu on the game-over panel, the panel stays up and the Play button never comes back, so a player cannot start a new run from the menu. Home from the pause controls also leaves no Play button on screen. The sample scene shows the new-record banner as soon as it opens, before any record is set. The pipe has no renderer, so its material and texture cannot be inspected. Each of these should behave as it does in the real game.

Today both camera scenes create the MainMenu object inline, as the parent of the Play button, and keep no reference to it. The game-over Menu button calls only `run.GameOverToMainMenuPanel`. The Home button inside `Controls` calls only `run.Home`. Nothing in the scene ever hides the GameOver panel or shows MainMenu again. The tests work around this by clicking Restart right after Menu, so `run.restart && run.gameOverToMainMenu` can both pass without the menu ever coming back.

The panel switching belongs to the scene's button wiring, the way a Unity scene wires extra OnClick targets in the editor, and not to the game script. I would rather not make `GameOverToMainMenuPanel` or `Home` toggle objects themselves: they are game code, and the builder only has to reproduce how the scene is hooked up. So I keep the MainMenu object in a local, `mainMenu`, and pass it into `Controls`. Home then also calls `mainMenu.SetActive(true)`. Menu gets two more listeners: one hides `run.panel` and one shows `mainMenu`. Both run after the script's own handler, in the order they are listed. This relies on `Button` taking more than one action after the parent. I still need to check that the helper accepts extra UnityActions and adds each one as a listener, and extend it if it does not.

The sample scene builds its record banner with `Banner(ui)`, and the banner is left active. It should start hidden and appear only when a record is broken, so I set `run.newRecordBrokenGamePlay` inactive right after creating it. The curve scene has no banner, so nothing changes there. For the pipe, I add a `MeshRenderer` whose material is `textures.myMaterial`. That way its material and texture show up when the object is inspected, as they would on the real pipe.

A few edge cases need care. Hiding the panel must not undo the script's own game-over handling. The script's handler still runs first, and the test should check that after Menu and Play the `gameOverToMainMenu` flag is cleared again. I have not confirmed whether Play hides MainMenu itself. If it does not, the menu could stay visible during a run, which is worth checking while writing the test. `Controls` gains a parameter, so both call sites have to pass the menu object.

The tests should follow the real player path. After a crash and Restart, a second crash, then Menu, then Play, then a short wait should leave the camera moved forward from the restart position. GameOver should be hidden and `gameOverToMainMenu` false. After Home, Play should be shown. Opening the sample scene should show no NewRecordBanner.